In the chart-family stack menu code, the loop variable that holds a family name is called `f`, and the display-order entry taken from the saved order is called `fam`. Both names are terse and easy to confuse with the nearby `family` menu item. Rename them so the code reads clearly, without changing behaviour.

The loop walks `families.Keys` in alphabetical order. For each key it creates a `ToolStripMenuItem` named `family` and adds one drop-down entry per chart's `MapSeries.Code`. The key itself is just `f`. Further down, `displayOrder.RemoveFamily(family)` returns a `ChartFamilyDisplayOrder`, which is stored as `fam`. If that result is non-null, it goes back in at index 0 of `ChartFamilyOrders`, and the charts are reordered. The tile layer is refreshed in either case.

Having `f`, `family` and `fam` in one block makes it hard to tell the name string, the menu item and the order record apart. I'll rename `f` to `familyName` and `fam` to `familyOrder`. I'll leave `family` as it is, because it is captured by the handler and used in `RemoveFamily`. Both renames are local, so nothing outside this block needs to change. Behaviour, including the null check and the insert at index 0, stays the same. No new test is needed beyond checking that the project still builds and the menu still works.